Decrypting a string with StringCipher can return only part of the original text. The decrypt path assumes one read from the crypto stream yields all the plaintext, which is not guaranteed. Decryption should always return the complete original string, whatever the stream's read behaviour.

Right now the decrypt routine allocates plainTextBytes the size of the ciphertext, since padded ciphertext is never shorter than the plaintext. It then makes a single cryptoStream.Read call and uses the returned count to decode UTF-8. Stream.Read is only required to return at least one byte, not to fill the request. So a crypto stream that hands back data in blocks can stop early, and the decoded string then loses its tail without any error. I'll loop instead: read into the buffer at the current offset with the remaining room, and add each count to decryptedByteCount until Read returns 0. The buffer size stays as is, and so does the final GetString over decryptedByteCount bytes.

The loop ends either when the stream is exhausted or when the requested count reaches zero because the buffer is full. In both cases the result is correct, since the buffer already holds an upper bound on the plaintext size. A test should round-trip a plaintext longer than one cipher block, probably several blocks, plus an empty string, and check for an exact match.